Setting the swipe direction to all four directions at once (Up, Down, Left and Right together, value 15) currently throws "Invalid Parameter!", so a gesture cannot listen to every direction. That combination should be accepted, with only values above it rejected. Separately, the pointer input fed to the manipulation processor seems to accumulate stale entries across events and should reflect only the current position.

The direction setter compares the incoming value with a strict less-than against the OR of the four SwipeDirection flags. That OR is 15, so 15 itself falls into the else branch and throws, even though it is the most obvious valid combination. The comment and the exception text ("must lower than 15") describe the same off-by-one. I am switching to less-than-or-equal and rewording both the comment and the message to say "up to" and "not exceed" 15. The example in the comment, 12 kept and 16 thrown, stays correct. A test should assign 15 and read it back, assign 12, and expect 16 to throw.

In the handler that builds a Manipulator2D from e.GetPosition on this.Element, the new manipulator is appended to the shared manipulators collection before ProcessManipulators runs with the UtcNow ticks. Nothing in that handler empties the collection, so probably every earlier point is resubmitted along with the new one. Clearing the collection before the Add means each call carries only the current pointer. A test should raise the event twice and check that only one manipulator is passed each time.